The layout class can write a layout back to disk, but the program only ever reads layout files. This unused save path keeps extra code and a round-trip test alive that nobody depends on. Layouts should become load-only, like the favourites set in the same cleanup. The default shipped layout and the refusal of bad files must keep working exactly as they do now.

Layout.SaveToFile builds a "layout" root carrying version, header and suggestedAspectRatio. Under it go screens with rows and columns, then containers with type and position. Each tile carries type, header, ribbonIsMinimised and its settings. Before a tile is written, its TileSettings is overwritten with t.View.GetXml whenever a view is attached. So saving quietly changes in-memory state and also sets Filename. As far as I can tell, the only caller is the ALayoutSavedAndLoadedAgainStaysTheSame test. I still need to search the whole solution, including any UI "save layout" command, before I delete it. If something does call it, that caller has to go or be reworked in the same change, or the build breaks. Keeping the method without a caller would only grow the read/write format surface I have to keep in step with LoadFromFile.

I am deleting the method outright rather than marking it obsolete, because nothing outside the assembly should be relying on it. ReadInt, LoadFromFile and their use of CultureInfo stay, so the imports remain. In LayoutTests, the round-trip test and its Describe helper go, and the class summary drops "saving and loading again". The remaining tests still cover loading the default file next to the program and refusing malformed or versionless files. They should keep passing with no change to LoadFromFile.